The trimmed-surface wrapper in the GalbeRel.Osdm .NET API only hands back the underlying surface, via InqISurface/InqSurface. Callers who need the face's parameter domain, its period, or the geometric type have to go through the separate surface object, and some of this data is not exposed in .NET at all. Users want the trimmed surface itself to report its parameter box, parameter properties, u/v period and surface type. The goal is parity with the native API and with the curve and trimmed-curve wrappers, which are gaining the same kind of queries.

Right now the trimmed-surface class exposes little beyond its referenced surface. Its interface members pass through InqSurface and nothing more. The native layer probably already has the queries for parameter domain, parameter properties, period and type. The managed class just never wraps them, so a .NET user cannot reach them on the trimmed surface. I'm adding the same kind of members to the surface, curve, trimmed-curve, B-spline and sheet-metal relief wrappers at the same time, so the trimmed surface should match.

I'll follow the pattern already used throughout these wrappers. Each member is a public virtual method or property that calls the matching Module1.CAPI_InqTrimmedSurface* function with getPartner() and an out value. On any result other than CAPI_SUCCESS it calls Module1.aeq with a message such as "Error in TrimmedSurface.InqPeriod". It then calls GC.KeepAlive(this) so the native partner stays alive for the whole call, and returns the value. InqParamDomain, InqParamProperties and InqPeriod become methods returning arrays. Type becomes a property returning SurfaceType, just as Surface.Type does. I could ask callers to do InqSurface().Type instead, but that costs an extra managed wrapper and doesn't mirror the native API. I'm marking InqParamProperties "currently unsupported", since that is how it is described on the native side.

Edge cases: the period is documented as double[2], with 0.0 for a non-periodic direction. The domain's array layout comes from the native side, and I still need to check its length and order. Every Module1 entry point has to exist with a matching out-parameter type, and SurfaceType has to be visible here. A test should load a part with a periodic face, such as a cylinder, and a planar face, then check the period values, a domain consistent with the face, and that Type matches the underlying surface's Type.